Request types with subtypes, such as residence or health-certificate requests, need to pick the approval track for an employee's subtype. Where a subtype has no track of its own, most types should fall back to the employee's general track for the request type. Some types need the subtype's track only. Today each service has to work this out separately, and they should all resolve it the same way.

Right now the base app service offers notification helpers, and the services built on it reach straight into the unit of work for track lookups. Subtype-aware services need the same lookup every time. They first ask OtherEmployeeTrackRepo.GetOtherEmployeeTrack for the employee, request type and subtype code. If that returns nothing, they probably fall back to WfEmployeeTrackRepo.GetEmployeeTrackReturnTrack for the request type and take its TrackId. So I am adding one protected helper to the base class where the services already live, and not copying that branch into each service.

A flag keeps the strict case, where only the subtype's track counts and the fallback is skipped. The result is a plain int, 0 meaning no track, so callers check for 0 and not null. The edge cases are these: the fallback entity itself is null, so I use ?.TrackId; and an existing subtype track always wins over the type track. Tests should cover four cases. A subtype track is returned as is. The fallback is used when the flag is off. 0 comes back when the flag is on and the subtype has no track. 0 comes back when neither track exists. The residence and health-certificate services still need to be moved over to this helper.